When a text logger sends a command through its OnSendSMS handler and no SMS server is attached, SendCommand reports failure even though the message went out. A handled send should count as success, whether or not a server is also attached.

In the SMS send path, blnSuccess is set to true when the message is handed off (probably via OnSendSMS). The next statement then assigns blnSuccess from FireMessageForSMSServer, which overwrites that result. When the logger has no SMS server, that call probably returns false, so a send that did reach the OnSendSMS handler still comes back as a failure. I'll OR the server result into blnSuccess instead of assigning it, so either route is enough for success. I'll also add a short comment, because the plain assignment is an easy mistake to bring back. I'm not adding an early return after the handler, because the server still has to be fired when one is attached.

The current test adds the logger to objServer at the start, which hides the bug. I'll move the Add call until after the handler-only check. The test then pins down three things. SendCommand still throws SMSLoggerException before a phone number is set, now with no server attached. It returns true with only OnSendSMS, and the handler gets "$STATUS" and the number. After the logger is added to the server, a second send returns true and the server records exactly one message.